In the dispatch-site picker used by the quote maintenance screens, adding sites to a row that already has dispatch sites simply tacks the new names onto the end. Picking a site that is already listed leaves it in the list twice. When the lookup of existing dispatch areas fails, the code goes on as if nothing came back, and in one of the two handlers it does not even stop after the "访问服务器失败" message. The selection dialog is also never disposed. The wanted outcome: no duplicate site names, a clean stop when the server call fails, and no leaked dialogs.

There are two handlers, and each opens a selection dialog (`dlg`). When the user confirms, each either queries T_FINANCE_DISAREA through `HttpHelper.TransData` or merges names into an existing row. The query result `dsh` is checked only as `IsTranOK(dsh) && GetRowCount(dsh) > 0`. A failed transfer therefore falls through the same way an empty result does, and the user gets no sign of it.

In the first handler's else branch, `ndr["DISPSITENAME"]` is built by taking the old value, trimming its trailing ';' and appending `str`. Nothing checks whether a name is already there. In the second handler, the branch that shows "访问服务器失败" has no return, so execution continues after the error. Neither handler calls Dispose on `dlg`.

For the merge I rebuild the string from `dlg.dtDisp` instead of from `str`. I start from the old value, trimmed and then closed with one ';'. I append each DESTINATION_NAME only when it is not already present. I test membership by wrapping both sides in ';' delimiters, so a name that is a substring of another, such as "A" inside "AB", does not give a false match.

An empty old value becomes ";", and I am unsure whether downstream consumers tolerate a leading semicolon there. That needs a look. Probably the Added-row path builds the field differently, so the two formats may not match either.

Each handler gets an explicit `!IsTranOK(dsh)` check right after the call. It shows the same message, disposes the dialog and returns. The combined condition that follows stays as written. In the second handler the message branch gains a dispose and a return. I dispose `dlg` on every early exit and once more at the end of the method. I am choosing this over a `using` block to keep the existing nesting intact, but a `using` would be cleaner if I am touching these methods anyway.

Tests should cover these cases:
- Reselecting a site that is already present leaves the string with one copy.
- A new site name that overlaps an existing one as a substring is still added.
- A simulated transfer failure shows the message and leaves the row untouched.
- The dialog is disposed on every exit path.